The game now has new pieces (monsters, boulders, levers with gates, keys with doors) in levels 2 and 3, but the level tests can only begin a run in level 1 by typing "start" at the menu. Anything past level 1 can only be reached by walking through every earlier level, and the old level-2 route in the exit test no longer matches the map. Tests, including ones in other test classes, need to open any level straight from the menu. The exit test should check that finishing the last level returns to the menu.

Today the helper `Play` in `LevelTests` calls `Host.Start()`, types "start" and then the given lines, and returns the last screen. "start" always lands in level 1, so each test is tied to that level. `ExitsLoadTheSavedNextLevelThenTheMenu` finishes level 1, checks that level 2 loaded and was saved, and then types a few moves that used to reach a short level-2 exit near a chest ("#,,@C#"). After that it checks for the menu and then uses "continue" to come back to level 2. Level 2 is now a monster level and level 3 holds the lever, gate, key and door, so that route is wrong. The pieces in those levels also need tests of their own.

I want `Play` to take the level number as its first argument. For level 1 it keeps typing "start", so the intro test and the plain start path are still covered. For a higher level it starts the host, calls `SaveLoad.Save(level)`, starts the host again, and types "continue". The second start is probably needed because the menu reads the saved level when it comes up, so the save has to exist before that point. I could instead play through the earlier levels to get there, but that makes every later-level test depend on each earlier map and breaks whenever a map changes. Going through the real "continue" path keeps the tests short and still uses the menu the way a player does. I make `Play` and the `Player` accessor public so a separate test class for the pieces can reuse them and not copy them.

Every existing call changes to `Play(1, ...)`. Those are mechanical changes, and the moves and expected screens stay the same. The exit test keeps its first half. It calls `PlayerPrefs.DeleteAll()`, walks level 1 to its exit, and checks that `Application.loadedLevel` and `SaveLoad.Load()` are both 2. These checks must run before the next `Play(3, ...)` call, because that call overwrites the save. The test then opens level 3 and walks right, down, and right four times. One more right should show the dwarf next to the chest with the lever pulled and the door open ("##l,kd@C#"). After down, right and up, `Application.loadedLevel` should be 0, which means the last level returns to the menu. I drop the old closing "continue" check, since every call to `Play` above level 1 now goes through "continue".

One edge case to keep in mind is leftover state between runs. `Play` relies on `Host.Start()` to reset the game, and a save made by one test carries into the next through the stored prefs. That is fine as long as each level-1 run types "start", which ignores the save. The new piece tests read screens through the same helper, so their expected rows depend on the level-2 and level-3 maps staying as they are.

The tests should pin down that each level's opening screen is reached directly, and that "start" still shows the level-1 intro. They should also check that the save written after level 1 is 2, and that leaving level 3 goes back to menu level 0.